The cross-promo check for whether a given package is installed on Android leaks JNI references. Every call creates several Java object wrappers, plus one per list entry, and never releases them. On devices with many installed apps, or when the check runs often, local references pile up. The check should behave the same but release every wrapper it creates.

In PhoenixCrossPromo, on Android, the method gets the UnityPlayer class, then the current activity, then the package manager. It queries a list from that manager and walks it. For each entry it reads the package name field and compares it to the requested package, returning true on a match. The AndroidJavaClass and every AndroidJavaObject along the way are IDisposable, but none of them is disposed. Each loop iteration also makes a new wrapper for the entry. Those JNI references stay alive until the garbage collector finalizes them, which is unpredictable, and a long list can build up many of them.

I'll declare each wrapper with a using declaration rather than wrap the body in nested using blocks or try/finally. Using declarations keep the current structure and indentation, and they still dispose on the early return inside the loop. The per-entry wrapper is disposed at the end of each iteration, or on return. The string read from the entry is a managed copy, so disposing the entry doesn't affect it. A test can't exercise JNI outside a device, so the main thing to check is that the project's C# language version accepts using declarations.